Team turrets: pressing Fire with the sentry wielded must not place my own turret in two situations that still slip through. The first is right after a Shift+E that found no bot turret left to place. The second is on a client before the host's bot-turret pool has arrived. In both cases my own turret gets put down when I only meant to place a bot's, so my gear is spent by accident.

The existing test covers only part of this. When Shift+E does place a bot turret, the player's own place call at the same moment is held back. I want that same guard to apply when Shift+E comes up empty. After the bots' turrets are used up, a further Shift+E should place nothing, and a Fire press right after it should be held too. The count should stay where it was and Pack(Local).IsDeployed(InventorySlot.GearClass) should stay false. The other gap is on the client. Between wielding GearClass and the host's PoolState message arriving, the client has no idea whether a bot turret is available. A Fire press there should neither deploy locally nor send a TeamTurrets Request. Guessing is worse than waiting.

Probably the hold is only armed once a bot turret is actually chosen, or once the pool is known. Arming it whenever the player wields GearClass with the feature active seems safer. That fits better than special-casing each path, though I still need to look at where the current hold is decided. I will extend the Shift+E test with the empty-pool Shift+E followed by "press Fire". In the client test I will press Fire before delivering PoolState and assert that Placed() is empty and no Request.v2 packet went out. Then I reset the sent counter before the existing Shift+E request check.